The test comments in the directory tests, and in the related model test classes, start with short codes such as "D1 + D2:", "D3:", "C4:" or "M12:". These tags have no visible meaning to a reader. They also run out of order (C2 after C4, D6 before D5) and skip numbers. I want each comment to simply describe what its test checks. Then the tests read on their own, without a reader hunting for some outside scheme the tags seem to point to.

Each test in this file has a one-line comment above its [Fact]. Each comment opens with an identifier tag followed by a colon: "D1 + D2:" on CreatesCbtLayoutAndResolvesCandidateWorkspace, then "D3:", "D4:", "D7:" and "D8:" on the server paths, file service, reply package and managing area tests. The rest of each comment is already a plain description of the test. The tags point to some numbering that nothing in the code explains. D5 and D6 sit in a sibling test class, and the model tests use C and M series that are out of order and have gaps. So a reader learns nothing from them and may go looking for a document that the code never names.

The smallest fix that keeps the useful part is to drop the prefix and capitalize the first word of what remains. For example, "the CBT root layout..." becomes "The CBT root layout...". I'd rather not renumber the tags into a tidy sequence. That would keep a scheme with no anchor and would need upkeep every time a test is added. Moving the text into the test names also isn't worth it, since the method names are already descriptive. The same cleanup has to go into the sibling directory test class and the CBT and Biz model test classes, so that no tagged comments remain anywhere. The change touches only comments, so behaviour and test outcomes stay the same. The only thing to check is that the build and the test list are unaffected.